The message viewer's code is hard to follow because the header fields are named by number (textBox1 through textBox5), the folder tree is a generic treeView1, and the field holding the currently open folder is named for PST even though it also carries MBOX message and header lists. The RTF decompression method's name is also misspelled. I want these renamed to say what they hold, so that handlers for MAPI, MBOX and other sources read clearly. The viewer must keep behaving exactly as it does now.

Right now the viewer code writes sender, subject and date into textBox1, textBox2 and textBox3, and To and CC into textBox4 and textBox5. That mapping is only known by reading each assignment. The MAPI path reads MessageList from currentPstFolder, and the MBOX path reads MBOXMessageHeaderList and MBOXMessageList from the same field, so the "Pst" in its name is misleading. The RTF export calls lzfu.Lzfu_decomress, which is misspelled and also repeats the class name. None of this is a functional bug; the need is readability across the several partial-class files that fill the same pane.

I'm doing a straight rename rather than wrapping the controls in helper properties or adding a shared "fill header pane" method. Either alternative would change structure, and the mapping differs slightly between paths (curItem.szTO versus node.szTo, for example). Each text box gets a name matching the header it shows. The labels beside them and the two mislabeled OLV columns get matching names. The folder field becomes a source-neutral name, the tree gets a descriptive name, and the decompression method gets a plain verb. Assignment order and the swallowed-exception behaviour around these blocks stay as they are.

The designer partial has to change in step: the field declarations, the new-up calls in InitializeComponent, and probably any Name strings and event wiring there. Every partial-class file touching these members must be updated, including the Invoke checks on the tree and the handler that shows MAPI items. The Lzfu class definition and any other callers of the old method name still need a look. The check is a clean build, then opening a MAPI message and an MBOX message to confirm the same five fields fill as before. An RTF export should still write the decompressed body.